Enum-typed job properties show the wrong text in the job history views. Where a property is restricted to an enumeration, the history value is looked up as if it were a position in a number sequence, so the grid cells and the formatted value show wrong text or fail outright. Enum history values should show their proper enumeration names, the same way Boolean values already do.

Right now, when a property's restriction is RESTRICTION_TYPE.Enum, the code casts the restriction to INumSequence and indexes it with Convert.ToInt32 of HistoryValue. That happens in the value-formatting method near the top and in two grid-filling blocks that set gridrow.Cells[1].Value. An enum restriction is not a number sequence, so the cast fails, or the stored value gets read as a position instead of a value. Either way the name is wrong. The Boolean case already does the right thing: it casts to IEnumeratedType and resolves the name from there. So I let the Enum case fall through into the Boolean branch in both grid blocks instead of copying that logic. In the formatting method I call GetName(objProData.HistoryValue) on IEnumeratedType directly.

This depends on the Enum restriction type actually implementing IEnumeratedType. Other files probably change so that it does, and I need to check that. I also need to look at what GetName does with a value that has no match, or with a history value that is empty. A test should cover an enum property with a non-zero-based value, and one whose value is missing from the enumeration, for both the formatter and the grid rows.